Two ticket operations accept records they should turn away. First, the member lookup used when tickets are fetched at the till skips the account checks when the member is found by mobile number. A member whose card is frozen can still get tickets by giving a phone number, and card-number matches only are limited to the circle. Whichever identifier is given, the member should be active, with a card that is unfrozen, unexpired and in the circle. Second, a ticket use can be reversed more than once, and the reversal also accepts ledger rows that are not uses, such as a serial's issue row. Both should be refused with "无效的核销记录".

The member query joins xf_vip, xf_vipcardlist and XF_VIPMOBILELIST, and its where clause chains AND and OR with no parentheses. Because AND binds tighter than OR, the active, not-frozen and expiry conditions attach only to the v.xf_vipcode branch, and eb_circleid attaches only to the c.xf_vipcardno branch. A mobile match on its own passes every check, and the existing comment already says so. The fix is to group the three identifier comparisons in parentheses and keep the status, expiry and circle conditions outside them. The placeholders stay in the same order: expiry, vipcode, mobile, cardno, circle. So the dsParams list does not change.

The reversal loads the ledger row by eb_ledgerid and xf_vipcode only. Any row the member owns qualifies, including the 'I' issue row or a use that has already been reversed. I narrow the select to xf_action = 'U' and xf_transactionid is not null. Later in the method the reversal clears the transaction id, so after one reversal the same id matches nothing and falls through to the ledger == null path. I still need to confirm that this path raises "无效的核销记录" and that the transaction id is in fact cleared, not left in place. I prefer this filter to a separate lookup for an existing 'R' row for the serial: it keeps the guard in the one query that already decides whether there is anything to reverse.

One edge case is a member with several mobiles or cards. The distinct still collapses the joined rows to one code. Adding the circle condition to mobile and code matches could now reject members the lookup used to find only through a card in another circle. That is intended, but the callers that expect error 2001 should still be checked.

The tests should cover both fixes. For the lookup, GetCRMTicker by mobile should return ticket A1 while the card is open. After VipDataModify with Modify_FREEZE_ON it should throw error 2001. For the reversal, TicketReturn on an already reversed ledger id, and on the serial's issue row, should both fail with "无效的核销记录".